Palm identification can crash or give wrong results while a user's templates are being released. The cache frees the unmanaged memory behind a set of palm templates, and an identification call that runs at the same moment, whether for one expected user or in parallel across all users, may still be reading that memory inside the SDK. We want freeing templates and matching against them never to overlap. Several identifications should still be able to run together, since matching speed is tracked and concurrent lookups are normal.

Today `freePalmsHGlobals` walks a `TemplateDataPrivate[]` and calls `Marshal.FreeHGlobal` on each `template.data`. The two identify paths pass template arrays straight to `PVSWrapper.Identify`, which hands those pointers to native code. One path uses `_sync[expectedUser]`. The other runs `_sync.AsParallel().FirstOrDefault(...)` over every user. `_sync` is a `ConcurrentDictionary`, so the dictionary itself is safe to access from several threads. The memory its values point to is not protected. A thread can fetch an array, and before or during the native match another thread can free that array's buffers. The result is use-after-free in unmanaged memory.

Identifications are reads and should run concurrently with each other, so a plain `lock` would serialize every match and hurt the timing we log with the stopwatch. A `ReaderWriterLockSlim` fits: identify holds a read lock, and freeing holds a write lock. I make the lock static because `freePalmsHGlobals` is static. The class is a singleton anyway. The whole parallel query sits inside one read lock on the calling thread. PLINQ worker threads don't take the lock themselves; they run while the caller holds it, and `FirstOrDefault` finishes before the caller exits the lock. That keeps lock ownership on a single thread, which `ReaderWriterLockSlim` requires.

For edge cases, I put the lock around the native call and the dictionary indexing, and keep the stopwatch and tracing outside it. Exits go in `finally` so an exception from the SDK or a missing key can't leave the lock held. The default no-recursion policy matters. If `freePalmsHGlobals` is ever called while the same thread holds a read lock, it throws instead of deadlocking. I still need to check the callers to confirm that never happens. Removing an entry from `_sync` and then freeing it is a separate step. A reader that already grabbed the array before removal is covered by the lock, but one arriving after the free must not find the entry again. That ordering probably needs a look at the removal sites.

A test should start many concurrent identifications while freeing and replacing a user's templates, and confirm there are no access violations. A second test should show that two identifications can hold the read side at the same time.